Several test classes open with the same hand-written setup. Most reset the runtime tree, create an operational state store, initialize it and accept fresh continuity. Some then go on to start a provisioning mission and join it to a running mission engine. These copies can drift apart, and they bury what each test is about. I want each test to get a ready store, or a ready running mission, from one shared place.

Right now PostProvisionTests, MissionContinuityTests and ProvisioningTests each repeat the same four calls: TestRuntimeRoot.ResetWithSkeleton, construct EvbedexOperationalStateStore, InitializeAsync, AcceptFreshContinuityAsync. The mission tests, MissionSealsAtPr9130AndTheStateBecomesMissionComplete and InterruptedMissionIsRecoveredPausedAndResumesOnRequest, go further. They call EnsureMissionAsync on the store, build an EvbedexMissionEngine with the store's BootCount, tie it to ActiveMissionId through EnsureMissionAsync with the provisioning manager arguments, and ResumeAsync it. That is the same sequence the Scan stage uses to start the mission. Repeating it means any change to admission order or mission identifiers has to be made in every copy.

I'll add a small static TestContinuity helper next to TestRuntimeRoot. It gets two methods. FreshStoreAsync returns an admitted, writable store. RunningMissionAsync builds on FreshStoreAsync and returns the store and engine as a tuple. I'm choosing plain helpers over a shared fixture because these tests reset global runtime state and must each start clean; a cached fixture would leak state between them. The mission test in this file then deconstructs the tuple, and the recovery test takes just the store. What follows in each test stays as it is, so the assertions keep pinning the same behaviour. The call order inside the helpers has to match the old inline order exactly.